When an NPC's dialogue auto-advances and loops, lines after the first pass come out wrong. The translated text gets re-queued and translated again as if it were a key. Looping dialogue should show the same correctly localized lines on every cycle.

Right now the method dequeues an entry from dialogueTextQueue and passes it straight to LanguageManage's Translate. It keeps only the translated result in dialogueText. When autoTime is greater than zero, the lines are meant to repeat, so it enqueues dialogueText. That puts the already-translated string back in the queue. On the next cycle that string is fed to Translate as though it were a language key. That probably yields a missing-key result or some fallback instead of the intended line. The repeat path corrupts the queue, which is supposed to hold keys only.

The fix is to hold the dequeued key in its own local and re-enqueue that key, while still translating it for display. I considered storing the translated string and skipping translation on repeat. I'm not doing that because the queue would then mix keys and text. Keeping keys throughout also means a language switch mid-loop shows up on the next cycle. Nothing else needs to change. A test should loop a short dialogue with autoTime > 0 over at least two full cycles. It should assert that Translate is always called with the original keys and that the displayed text matches on each pass.